The setup log lists the remote service host, remote port and local port, but it does not say whether setup ran without connecting to the server service. When troubleshooting an install, that missing option can explain otherwise puzzling behaviour. The log line should report it.

The logging routine writes several summary lines through WriteSqlSetupLog: setup mode, role and media path, then database details, then a "Serverdienst" line built with Translation.ParamReplace from options.RemoteServerName, RemotePort and LocalPort. The options object also carries NoServiceConnect, but no line records it. So a log from a run that skipped the service connection looks the same as one that connected. The simplest fix is to extend the existing service line with a fourth placeholder, "ohne Verbindung zum Serverdienst: %4", and pass options.NoServiceConnect.ToString(). That keeps the service settings together instead of adding a separate line.

The change follows the pattern already used for CreateDatabase and InstallSqlServer2014, which are logged with ToString() and so appear as True or False. The German message text changes, so any translation table keyed by the old string probably needs the new one too; that still needs a look. A test could check that the logged line contains the NoServiceConnect value.